On the Servico admin page, an uploaded image is saved under its original file name, so any other upload with the same name replaces it and earlier ads show the wrong picture. The two image fields are also filled in even when no file was uploaded or the upload was refused. Each saved image should be kept separately, and an ad should store an image path only for a file that was actually saved.

Today each upload block saves the file as Path.GetFileName of the client's name directly into ~/Images/, so SaveAs quietly overwrites any existing file of that name. Later, regardless of what happened in those blocks, servico.Imagem and servico.Imagem02 are set to "~/Images/" plus the raw FileUploadControl and FileUploadControl1 names. That path can point at a file that was never written, for example when the size is 102400 bytes or more or an exception occurred, or it can be just "~/Images/" when nothing was chosen. It also does not carry the GetFileName cleanup that the saved file got.

I will prefix the stored name with Guid.NewGuid().ToString("N") and an underscore, which keeps the readable original name but makes collisions practically impossible. I will assign the path inside the success branch, right after SaveAs, using the same variable, and drop the unconditional assignments further down. A failed or missing upload then leaves the field at whatever the object held before, probably null. The Veiculo, Imovel and Evento pages use the same pattern and need the same treatment. A test should check that two uploads with the same name both survive, that the stored path matches the file on disk, and that a rejected upload stores no path.